On the products form, the cost-centre list that opens from the second tab's change/delete menu has no test. A user should be able to tick Ativo on one centre, have the list rebuilt, and then delete another centre with X after confirming once. The ticked centre should end up inactive, the deleted one should be gone, and the panel should close. The toggle rebuilds the grid, so any stale columns left from the earlier binding could shift the later clicks onto the wrong cell. That needs to be pinned down.

The list is a DataGridView named gridgrupo inside GroupBox3 on cadastroproduto. It appears after picking the menu item on tab index 1. Clicking the added Ativo column flips the centre's ativo flag and builds the list again. Clicking the btn column asks for confirmation and deletes. colunasimagem inserts image columns after a grid is bound, and so far nothing removes the ones it added for an earlier binding. After a rebuild those columns probably stay behind, and index-based handlers can then land one column off. I am tagging the inserted columns so the next call clears them first. The products form's own handlers still need a look to confirm they find the right cells after the rebuild.

The test seeds two centres, "CUSTO LISTA FICA" and "CUSTO LISTA SAI", both active, after TestDb.Prepare. It opens the form and selects the tab. I locate cells by matching the nomecentro value and the column name rather than by position, so the test does not depend on which column order the grid ends up with. The Ativo click goes first, so the delete happens on a grid that has already been rebuilt. That sequence is the case that matters.

The assertions cover four things. FICA's ativo reads "False". SAI has no row left. Exactly one dialog text starts with "DESEJA MESMO REMOVER O CENTRO DE CUSTO", which catches a prompt raised twice or not at all. GroupBox3 is no longer visible after the delete. The delete runs inside Dialogs.AnswerYes so the confirmation is answered. At the end I close the form so later tests start clean.